The custom tab control source has clutter: unused using directives, an empty font block in the paint code that builds a font and discards it, and a notification-header struct whose field names don't match what they hold. Clean it up so it reads accurately and allocates nothing needlessly.

The custom tab control imports System.Threading, System.Collections.Generic and System.Net.Security, but probably nothing in the file uses them; I still need to confirm that before dropping them. In the drawing code, right after the StringFormat is set up, there is an empty using block that creates a 24-pixel Font from this.Font.FontFamily and disposes it at once. It does no work, just allocates a GDI object on every paint, so I'll delete it and not try to wire it in somewhere. The later drawing code is untouched.

NativeHookMessage names its second field Timestamp, yet its ToString prints it as idFrom. It has an IntPtr, a UIntPtr and an int code, which fits a notification header. So I'm renaming Hwnd to HwndFrom and Timestamp to IdFrom. The types and order stay the same, so the layout used for marshalling does not change. I still need to search the file for any use of the old field names. A test should check that the formatted output stays the same.